On the Android highlight edit page the time label is often wrong. Any position at least 93 ms past a whole second jumps up a second, so 4.5 s shows as 5 s, and minutes and hours are dropped altogether. Also, after leaving the page (for example rotating to the full-screen player) and coming back, the clip no longer opens paused on a still frame the way it does the first time.

Today the Android branch of the position handler checks position.Milliseconds >= 93 and then builds new TimeSpan(0, 0, position.Seconds + 1). The threshold is off by a factor of ten, so nearly every position rounds up. The constructor also keeps only the Seconds component, which loses minutes and hours. I'll move the threshold to 930, which matches the intent of rounding only when the position is very close to the next second. The rounding will become TimeSpan.FromSeconds(Math.Ceiling(position.TotalSeconds)), so larger units carry over correctly. The video page has the same copy of this code, so it needs the same fix.

The still-frame problem comes from _isVideoLoaded. It stays true after the page disappears, so on the next appearance the freshly loaded clip is probably treated as already loaded and not paused. Resetting it in the disappearing handler, next to the Stop call and the handler removal, fixes that. A test should open the page, wait for Paused, rotate to landscape and back, wait for Paused again, then seek to 4.5 s and expect the label to start with "04:50".